When a device's reply to a read has fewer fields than the page expects, the basic configuration pages (GTBSI, GTSRI, GTQSS, GTCFG, GTPIN, GTTMA, GTDOG) silently ignore the whole reply. The form then keeps stale values, and the user gets no sign that the read did anything. A few other pages, such as GTCRA and GTPDS, already accept short replies by treating missing trailing fields as empty. These pages should do the same: apply every field the reply does carry and read any missing trailing field as empty, so the form reflects what the device reported.

Today each ReadGTxxx on these pages starts with a length guard: ReadGTBSI needs 3 fields, ReadGTSRI 12, ReadGTQSS 14, ReadGTCFG 20, ReadGTPIN 2, ReadGTTMA 5 and ReadGTDOG 10. A shorter reply makes the method return before it touches any control. So a reply that has nine of the ten GTDOG fields, perhaps because the firmware leaves trailing reserved fields off, throws away all nine good values. The header comment of the file even states this as the rule: "ignores one too short to hold them".

GTCRA and GTPDS already handle this differently. They pass the fields through Pad(f, count), which returns the array unchanged when it is long enough and otherwise builds a new array of count entries using FieldAt. FieldAt probably yields an empty string past the end, but I still need to confirm that. Pad now lives beside GTCRA, and these pages need it too. A helper shared by several partial-class files belongs in a common place, not in one page's file, so I am moving it there. I need to check where it ends up and that FieldAt is reachable from it. Once that is done, every reader can open with strFields = Pad(strFields, N), where N is the old guard number, and keep its index accesses exactly as they are. The alternative the code suggests is to bounds-check every index, or to wrap each access in FieldAt. That clutters every line. Padding once at the top keeps the readers as flat as they are now.

An empty field now reaches code that never saw one, so the edge cases are what the setters do with "". GTCFG already tests strFields[18] != "" before Convert.ToInt64, and GTTMA tests strFields[0] before choosing the sign, so those are covered. For GTDOG, Items.IndexOf("") should return -1, which leaves the input combo alone. SetIndex, SetNumber, SetFlag and SetMask probably skip empty input, because the padded GTCRA and GTPDS readers already depend on that. I will still read them to make sure none of them parses "" and throws. The plain text boxes are different: the APN, user name, password, server IP, SMS gateway, device name, PIN and UTC time boxes get an empty Text when their field is missing. That matches "missing reads as empty", and it is the intended result.

I also rename the parameter from f to strFields in every reader. The sibling files are making the same rename, and a one-letter name is easy to confuse with loop variables. The header comment changes from "ignores one too short" to saying that missing trailing fields read as empty, so the comment matches the new behaviour.

Elsewhere, the GTFRI/GTOWH and GTHMC/GTHBM files have the same length guards and get the same treatment. Some writers there still build trailing commas with string concatenation, and they move to the string.Join array form for consistency. None of that changes the protocol strings, and the FieldsGTxxx writers in this file stay untouched.

A test should feed each reader a reply one field short of its count and check two things: the present fields land in their controls, and the missing last field leaves a numeric or combo control unchanged or empties a text box. It should also feed an empty array and confirm nothing throws, including the hex parse in GTCFG and the sign logic in GTTMA. Finally, a full-length reply must give exactly the same result as before.